The results dialog in DraleZaWeb.Dialogs no longer builds against the current question model and chart engine libraries. Those libraries now spell their value types differently, the old "neutral" state has a new name, and the chart results type is no longer a namespace. The dialog still needs to do what it did before. When a result is shown, it should mark each multiple-choice answer correct or incorrect. Toggling the hovered answer should flip its correctness, treat unset answers as incorrect, and keep the stored results in step. The app should build and behave as it did.

Today the dialog copies each result answer's isCorrect flag into the matching mcq.answers entry by setting valuetype to TTValueType.correct or TTValueType.incorrect. The hover toggle then walks mcq.answers in three steps. It turns any answer still at TTValueType.neutral into incorrect. It gives the answer whose guid matches _hoverAnswer the opposite of _hoverAnswer.isCorrect. It writes back resultQuestion.MultipleChoice.answers[i].isCorrect as a comparison against correct, and finally calls RecalculateResults. Every one of these spellings now fails, because the enum in ValvoTia.TWQuestion.Models.TWQuestionModel uses Correct, Incorrect and NoValue.

The import of TTChartEngine.TTChartResults also breaks. It is now a type, so it has to become a using static if the dialog is to keep reaching its members unqualified. The TTChartEngine.TTChartObjects import probably no longer resolves or is no longer needed, so I will drop it and see whether anything in the file still leans on it. Adding a namespace alias is not the way to go here. The rest of the file already uses using static for ChartModule, so using static TTChartResults is the consistent fix.

I want the renames to be pure renames. NoValue takes the place of neutral as the "not yet decided" state, so the rule that undecided answers become incorrect on toggle stays as it is. The flip of the hovered answer and the write-back of isCorrect through the index i keep the same order. Mixed use also stays: some places spell out the full ValvoTia path and one uses plain TWQuestionModel. Only the member names change. I should also search the rest of the project for lowercase correct, incorrect or neutral, and for other users of the chart namespaces, since more call sites probably need the same update.

A test should pin down the toggle. Take a multiple-choice question where one answer is NoValue and another is the hovered answer. After the toggle, the NoValue answer is Incorrect and the hovered answer has the opposite correctness. The result answers' isCorrect flags match valuetype == Correct for every index. A separate check should confirm that loading results sets Correct and Incorrect straight from isCorrect.